The import setup panel's booking shared exception periods selector no longer works with the selector control now that its View property is less specifically typed. The places that read the view, to fill the list, to save the chosen periods for the current room and to refresh the list when the room changes, need to keep getting the typed object-selector view over period OIDs. Users must still be able to pick periods per room and see them cleared when no room applies.

In three places, the shared-exception-periods population, UiOnSharedExceptionPeriodsUpdated and PopulateRoomSubObjects, the panel calls BookingSharedExceptionPeriodsSelector.GetProperty(x => x.View, out IObjectSelectorView<long> ...). The generic result type is probably inferred from the lambda. So once View is typed as something broader than IObjectSelectorView<long>, the out argument no longer matches and those calls stop compiling. The group selection panel meets the same thing and casts osPersonGroups.View to IObjectSelectorView<long>. That tells me the view is still that kind of object when it is set up; only the declared type got wider. I put the cast inside the lambda, (IObjectSelectorView<long>)x.View, and keep the out variables typed as they are. The rest of each block can then stay as it is: sepView.Image, the ObjectInfo<long> list, the per-room write and the empty-set clear. I could instead declare the out variables as the broader type and cast afterwards. That would move the cast into three separate bodies and change more code for the same effect.

The cast throws if the selector ever holds a view that is not an object selector of long. That follows from how the view is initialised, not from these methods, and it still needs a look. A test should fill the selector from shared exception periods and check their OIDs, names and image. It should also raise the updated event to confirm the selection lands on the current room only, and switch to a room with no exception-period container to confirm the selector is cleared.